Some menu tests wait for the main menu by hand. They poll until the scene is "MainMenu" with a 10-second limit and then step two more frames, which copies what Play.ToMainMenu already does. This duplicated wait logic should live in one place, so a later change to how tests detect that the menu is ready happens once and every test follows it.

Play.ToMainMenu boots and then runs Until(() => Scene == "MainMenu", 10f) followed by Frames(2). In MenuTests, the test that toggles SFX inside Layout.Enter and the test inside ToPoweredMenu have no need to boot again, because they are already in play. So each repeats those two lines by hand before touching OptionsMenu or the ClaimButton. If the readiness condition or the frame count ever changes, those copies drift. I'll pull the wait out of ToMainMenu into its own public helper on Play, UntilMainMenu, with a doc comment. ToMainMenu becomes Boot plus that call. Both menu tests then call the helper instead of the inlined pair.

Behaviour must not change. The helper keeps the same scene name, the same 10-second limit and the same two settle frames, and ToMainMenu keeps its order of boot then wait. There is nothing new to assert. The existing tests should pass as they are: the SFX volume check, and the claim text, alpha and doubleGoldMinLevel checks. Other tests probably repeat the same pair too and still need a look.